The live-view test suite does not cover two Stage View behaviours. Double-clicking a selected device icon should open that device's programmer, and the view's context menu should lock icon positions. Without tests, regressions in either could go unnoticed.

The existing live-view tests drive a real Stage View through helper methods on lv, such as MakeDevice, PutOn, SelectIcons, ContextClick and HasOption. They wait on Gui.LastKernelLog for the kernel's confirmation, polling up to 100 times with a 100 ms sleep, as the "ran the procedure Lamp On" test already does. I am adding two tests in that style. The first places an RGB Par, selects it and double-clicks it. It then polls for "opened the programmer of " plus the device ID. The view probably decides what was double-clicked from the icon under the cursor, so the DoubleClick helper in the driver must move Cursor.Position onto the icon's screen point before invoking OnDoubleClick. Raising the event alone is not enough.

The second test checks that the option starts unset. It then fires the ActLockIcon context action, waits for Gui.Idle, and asserts that the option is now set. The option key is spelled LOCK_ICON_POSITON, without the second I. That looks like a typo, but the test has to use whatever key the view actually stores, so I still need to confirm that spelling in the view's code before relying on it.